The core protocol rules for WebSensor2 are barely pinned down by tests. Only frame CRC checking is covered today. Nothing checks that a response that does not match its request is rejected as an invalid response. Nothing checks that the real-time clock and serial number use BCD (packed binary-coded decimal) encoding. A regression in any of these would corrupt device time or identity, or would quietly accept a garbled reply. The core rules test class should cover these rules directly, without a full service round trip, so they stay fixed while the operation threads around them are reworked.

The core rules test class currently checks frame reading, including that a flipped byte raises `DevCommException` with `InvalidCrc`. WebSensor2 decoding has no equivalent coverage. I want a theory that builds a `WebSensor2ProtocolRequest(1, 1, [0,0,0,0], [])` and a `WebSensor2ProtocolResponse` with `ExpectedDataLength = 1`. It feeds `Decode` answers that should not fit that request and expects `DevCommErrorEnum.InvalidResponse`.

I vary the answers one field at a time. One has a different leading byte. One has a different third byte, and that answer is also one byte longer. One is two bytes too long. One has a non-zero byte where the echo of the zero-filled address probably sits. I read the well-formed answer as probably eight bytes starting 1, 1, 1, but I still need to confirm the exact layout in the decoder. If the decoder today only checks some of these, the theory shows which check is missing, and the decoder must then reject every case with `InvalidResponse` rather than some other error.

For the clock I write a fixed time, 2024-03-17 13:45:59, through `WriteRTCHelper.PrepareWriteRtcData` into seven bytes. I expect seconds, minutes and hours, then a day-of-week byte of 0x07 for that Sunday, then day, month and a two-digit year, all in BCD. The same bytes, padded with two zeros, go into `WebSensor2ReadFromRtcResponseData` and must decode back to the same `DtDevice`. That way the write and read directions are tied together instead of each being checked against its own assumption. `ConvertUtils.Numerics.BcdSnToInt` on `[0, 0x12, 0x34, 0x56, 0x78]` from offset 1 must yield 12345678, which checks both the offset and the digit order.

The test file needs usings for the common operation-thread namespace, where the RTC helper lives, and for the WebSensor2 protocol namespace.